The plug-in setup in the VRT tests is split across two places. Seed copies the GS2ESRI and Trimble plug-ins into a fresh temp folder for the SmartMachines load. The main-window test then copies the same two files again beside the program so Init can find them. This leaves a temp folder behind on every run, and the second copy clashes if the files are already there. The tests should stage the plug-ins once, in the folder where the real start looks for them, so both the direct load and the window's Init read the same files.

Today Seed makes a new "vrtsm-" plus GUID directory under the temp path, copies SM3-GS2ESRI.DLL and SM3-Trimble.DLL into it from the test assembly's folder, and passes that directory to PDPGlobals.SmartMachines.ReLoadMachines. Separately, the test that builds the PDPLite main window copies the same two DLLs into Path.GetDirectoryName(Application.ExecutablePath) before calling main.Init(). Init loads the plug-ins beside the program, as the start does. So there are two copies of the setup, the temp folders are never cleaned up, and File.Copy without overwrite in the window test would throw once the files already sit beside the executable.

I can have Seed put the plug-ins straight into the executable's folder and hand that folder to ReLoadMachines. That matches how the start behaves. The window test can then drop its own copy and only keep a comment saying Init picks up what Seed placed there. I prefer this to keeping the temp folder and adding an overwrite flag in the window test, because it leaves one staging point and no stray directories. One thing still needs a look: Seed also uses a non-overwriting File.Copy. I need to check how often Seed runs per process and whether the DLLs could already be in that folder, so it does not hit the same clash. A test should pin down that the window's Init still finds both plug-ins with no extra copy step in the window test.